The DCD communicator still refers to devices through the old generic object types: Door, Ecu, Elevator, Floor, Controller and DoorAlarm. The device map and incoming commands now need the DCD-specific types. Until it moves over, lookups such as the device-existence checks used when clearing a controller can miss doors, RCDs and ECUs. Stale entries then stay on the controller. The controller clear should find and delete every configured door, RCD and ECU again.

Right now the clear routine walks addresses 0 to 99 for doors, 100 to 109 for RCDs, and 0 up to and including EcuMap.NumEcu for ECUs. At each address it asks deviceMap.IsDeviceExist with ObjectType.Door or ObjectType.Ecu. The device map and command messages are moving to the DCD-prefixed object types, and the sibling download, alarm and command-dispatch code is switching to DCDDoor, DCDElevator, DCDFloor, DCDSite and DCDDoorAlarm. If this file keeps the generic names, it probably queries under a type that no longer matches what the map holds. The existence checks would then come back false, and nothing gets deleted.

I'll swap the object types used in the existence checks for DCDDoor and DCDEcu. I'll leave the address ranges, the RCD handling at 100–109 and the EcuAddress2Number conversion as they are. I could have mapped the old names to the new ones inside deviceMap, but that keeps two vocabularies alive. Consistent renaming across the communicator is cleaner. The RCD loop still checks the door type, and I should confirm that is really how RCDs are registered. A test should populate a map with DCD-typed doors, RCDs and ECUs and check that clearing issues a delete for each one.